In Aif255PacketNetwork, the Complete event's add and remove accessors take m_eventLock. If the algorithm's AddCompleteEventHandler or RemoveCompleteEventHandler throws, the lock is never released, and every later subscriber blocks forever. The lock should always be released, whether registration succeeds or throws.

Today both accessors call Monitor.Enter(m_eventLock), cast m_algorithm to IAif255PacketNetworkEventsAlgorithm with `as`, call Add/RemoveCompleteEventHandler with PhysicsParameters.Guid when the cast succeeds, and then call Monitor.Exit. If the algorithm throws, Exit never runs. The lock stays held, so other threads hang, and a later unmatched Exit from the owning thread would be wrong. The existing comment already admits this.

The smallest fix is to wrap the body after Enter in try/finally, with Exit in the finally block. I could switch to a `lock` statement, but the other physics classes use the same explicit Enter/Exit pattern and get the same try/finally treatment, so I'll keep this one consistent with them. The `as` cast still means a missing interface silently skips registration. That behaviour doesn't change.

I also need to update the comment so it matches the new behaviour. For a test, I'd use an algorithm whose AddCompleteEventHandler throws. The test should confirm the exception reaches the caller, and that another thread can then add or remove a handler without blocking.